Settings can be imported into a terminal at the wrong moment. In SDI simulation without primary settings the import should be refused, and it should also be refused while the profile menu is active on a terminal whose configuration predates CFG41. A terminal with no connection, such as a configuration opened from a file or one shown in the designer, must still allow import.

Today T200 can only be built from a TermConnection, and it carries nothing about its reporting mode or configuration version. The import-enabled check in MainViewModel therefore has nothing to decide with. I'll give T200 a parameterless constructor that chains to the connection one with null, for the file and designer cases. I'll also add a nullable Der property holding the SDI report level and the use of primary settings, plus a CFG41 flag. A null Der means the settings are unknown, and import stays allowed. I'm choosing that over a default DerSettings object, because a default would quietly claim Normal mode.

The base constructor probably accepts a null connection, but I still need to check that it does not dereference it. The rule itself belongs in MainViewModel.ImportSettingsEnabled and reads the menu view model's new Activated flag. Tests should cover several cases. A null Der allows import. Simulation allows it only with primary settings on. When Activated is set, import is refused unless CFG41 is true.